When the API test runs for the 7" WiFi JPEG display, the picture that gets uploaded is not the one resized for the chosen orientation. It should be fitted to 800×480 in landscape, or 480×800 in portrait, so the panel shows it correctly.

Right now the code loads a random image into img and builds a resized Bitmap named bmp in each branch of the portraitchk check. Because each bmp is declared inside its own branch, it goes out of scope straight away and is never used. DisplayQr.CompressedImage then gets (Bitmap)img, which is the original image at its source size. So the resize does nothing, and two GDI objects are left undisposed on every click.

I'll declare bmp once before the orientation check and assign it in both branches, so the compiler requires it to be set on every path. Then I'll pass bmp to CompressedImage and dispose of img and bmp after compressing. Those calls come before the data != null check, so they run whether or not compression succeeds. A test should copy a landscape sample image into JPEG_Landscape_Images, pick the 7" WiFi display with portrait unchecked, click apitestbtn, and assert that the received file is 800×480.